When the production type is a base tank plus a backup in a separate storage tank, the backup tank's heat losses are missing from Phi_vc in the results. The value is computed correctly earlier in the method for that mode, then replaced by a generic formula that only adds the main storage tank's Pe_tot. Separate-storage setups should report Phi_vc including the backup tank's losses, while every other production type keeps its current result.

In this method I aggregate Q_cons, Q_fou and Waux_Pro from the two Generateur_Ballon entries, scaled by _Data.Rdim. Then I unconditionally assign Phi_vc as the sum of both generators' Phi_vc times Rdim plus _Data.ballon_sto.Pe_tot times Rdim. The existing comment admits that this overwrites a value set just above, and that in separate mode the backup tank's losses drop out. So the mode-specific Phi_vc, which already carries those losses, gets clobbered by a formula that only knows the main tank. I have not checked the exact earlier assignment here, but the comment says it includes the backup losses.

The smallest fix is to skip the generic assignment when _Data.Type_prod_stockage equals ballon_base_plus_appoint_dans_stockage_separe. I don't want to add the backup tank's Pe_tot into the generic formula: that would duplicate logic the mode-specific branch already handles, and other modes could end up counting losses twice. I will keep the generic formula for all other modes and rewrite the comment to describe the new behaviour. I'll check that every path into this method in separate mode really sets Phi_vc first, otherwise it keeps a stale value. A test should run the separate-storage mode and assert that Phi_vc includes the backup tank's losses. It should also confirm that another production type still gives the same Phi_vc as before.